Our lazy debug-logging helper is called with a different set of argument names in almost every file. The same ideas appear as contextProvider, fieldsFactory, getDetails or logParams for the deferred data, as id, outcome or callPath for the event name, and as diagnosticsCode for the numeric code. The helper now uses one set of parameter names: dataLazy, eventName and debugCode. The org plan catalog sync calls still use the old names and have to be brought in line. The goal is that every call site reads the same way and builds against the current helper, with no change in what gets logged.

Four debug calls in OrgPlanCatalogSync go through LogDebugLazy: the two CatalogPlanKey backfills (to "stripe" and to "Pro"), the IAP catalog plan key persist, and SetAllowMeteredOverages. Each passes a message lambda, a null, a dictionary factory named contextProvider, an event string such as "orgPlan.catalogPlanKeyBackfill" passed by position, and a code named diagnosticsCode (14001, 14009 or 14002). The other callers are being moved to dataLazy for the deferred data, eventName for the event and debugCode for the code. So these names probably no longer match the helper's parameters, and this file would stop compiling once the helper settles on the shared names.

The fix is to rename the named arguments to dataLazy and debugCode and change nothing else. The messages, the dictionary contents, the event strings and the codes stay exactly as they are. I could switch everything to positional arguments and skip the names. I would rather not. Several parameters here are optional and some are null, so the names are what make the calls readable. Positional calls would also break quietly if the parameters were ever reordered. Adding a compatibility overload that still accepts the old names would only keep the inconsistency we are trying to remove.

One detail needs care. The event string comes straight after the named dataLazy argument, and it is positional. C# only accepts that if the named argument sits in its own declared position. So dataLazy has to be the third parameter of this overload, and the next parameter has to be the event name. I'll check the helper's signature to confirm this. Otherwise the string could bind to the wrong parameter or fail to compile. I'll also check that dataLazy accepts a factory returning Dictionary<string, object?>, because other callers pass dictionaries of object or of Func<object>. The overload set probably covers these, but I want to be sure the right one is chosen. I'll leave the event strings positional to keep the edit small, even though other files name them.

Beyond compiling, a test should pin down the behaviour. With debug enabled, each path should emit its event name with the expected code and dictionary keys. For example, the IAP attach should record catalogPlanKey under code 14009, and the overages setter should record previous and current. With debug disabled, the dictionary factories should never be invoked.